The level view has several faults. The last row and last column of a loaded level are never drawn. Once the player stands on the finish, "Vyhrál jsi!" pops up again on every repaint instead of once per level. The on-screen move buttons keep working at zero energy, so energy can go below zero. Movement bounds only stop the player at one exact value, so a position already outside the range can run on without limit. Each repaint also leaves images, fonts and the level file open. Please fix all of these before more levels are built.

The paint handler walks the grid with two nested loops from 1 while i is less than Vyska and j is less than Sirka. It uses t = i - 1 and y = j - 1 as the pixel offsets. Index Vyska is never reached, and neither is index Sirka, so the last row and column of Lokace are never drawn. That is an off-by-one in the loop bounds, not in the offsets, so I make both bounds inclusive and leave the t and y arithmetic alone. Cell [10, 10] of a 10 by 10 level should then land at 900, 900 with 100 px tiles. Lokace is probably sized with room for index Vyska and Sirka, because the keyboard moves already let PACX reach Vyska. I still need to confirm that against the allocation.

The win check runs inside paint: if CILX and CILY equal PACX and PACY, a MessageBox is shown. Every repaint shows it again, and on X11 closing the box itself triggers a repaint. I add a won flag, set it when the message is shown and check it in the condition. I reset it to false in the loader next to ready = true, so a freshly loaded level can be won again. Moving the check out of paint would be cleaner. However, MoveRight relies on Refresh painting at once so that the win appears before energy is reduced, and I don't want to change that order now.

All the movement guards compare with != against a single edge value. If PACX or PACY ever starts outside the range, for example from a bad settings line, the guard never trips and the player walks on indefinitely. I turn each guard into a strict < or > comparison against the same limit. That keeps the existing ranges: 1 up to Vyska and Sirka for the keys, and 0 up to Vyska - 1 and Sirka - 1 for the buttons. The two ranges differ, and that deserves its own look later. The button moves subtract energy, so I also require PACE > 0 before moving. The player then stops at zero instead of going negative. I update the doc comment to say so.

Resource handling comes next. Each paint loads MuriIMG, narokyIMG, bombyIMG, finishIMG and pelletIMG, plus a Font and a StringFormat, and never disposes them. Caching them in fields would also work, but it is a larger restructure. Disposing them at the end of the paint block is the smaller fix, so I dispose them after the last DrawImage. The loader reads lines through SoubosRead and never closes it, which keeps the file locked. I close it once the read loop ends.

Edge cases: the won flag must not block a second level, which is why the loader resets it. Dispose must come after the final draw that uses pelletIMG and finishIMG, and before the MessageBox so nothing stays held while the box is open. If the loader throws before reaching ready = true, won keeps its old value. That seems harmless, since nothing paints until ready.

For tests, the existing win test moves the player off the finish on the first timer tick to avoid a loop, and that now hides the bug. I'd change it to click RightBTN, force another panel refresh and run Application.DoEvents. It should only move the player away if the message shows up a second time, and then assert exactly one "Vyhrál jsi!". A second test should load a 10 by 10 level, put a wall code in cells[10, 10], draw the panel to a bitmap, and compare the pixel near 950, 950 with the wall image.